The fallback path for upgrading a trader by several levels at once never reaches the trader's MaxLevel. It stops one level short even when an upgrade row exists for that level and the player can afford it. Players should be able to upgrade a trader all the way to its maximum level. That final level should be bought through this path like any other.

Right now the fallback loop keeps adding levels while three things hold: GetTraderUpgrade returns a row for the next level, that next level (userTrader.Level + upgradeStep + 1) is strictly less than userTrader.Trader.MaxLevel, and UserData.UserCoin covers totalUpgradeCoin plus that row's UpgradeCurrencyCost. Because the comparison is strict, the loop can never choose MaxLevel itself. A trader one level below the cap gets upgradeStep 0 from this path, even with plenty of coin. The comment says the same thing ("stays below MaxLevel"), so the off-by-one is in the intent as well as the code.

The fix is to make the bound inclusive (<=) and change the comment to say the level does not pass MaxLevel. I keep the null-row check and the affordability check as they are. The worked example in the comment still holds: costs 100 and 150 with 200 coin buys 1 level for 100.

Tests should cover these cases:
- A trader at MaxLevel − 1 with enough coin gets upgradeStep 1.
- A trader already at MaxLevel gets 0.
- A multi-step run stops exactly at MaxLevel.

The non-fallback branch probably needs a look for the same strict bound.